Two play tests cover throwables, but both skip how a player actually meets the feature. The frag grenade and knife test puts the items straight into the inventory instead of buying them in the equipment store. The grenade tutorial test spawns a plain robot guard and only checks that the sticky grenade takes some hp. It never sees the mission's real boss or that the mission is won. I want both tests to follow the player's real path: buying on the store tabs, and killing the tutorial boss so the mission is won.

Today the frag grenade and knife test starts with `PlayJobsTests.StartedPastTheTutorial()` and then puts two frag grenades and one knife straight into `Env.play.rules.gameState.Inventory` with `AddCountableItem`. That never touches the store. A broken buy button, or a store plate wired to the wrong item, would still pass. The grenade tutorial test spawns whatever `SpawnsOnActivation` finds under "robot" in the room. It waits until the guard's hp drops below 500 and asserts 400. That check fits a generic guard, but the mission's room script brings a boss, and the win never happens, so the test misses the part the player cares about.

For the purchase I'll start from the menu side, with `Menus.MenuScreensTests.StartedPastTheTutorial()` and `MenuScene()`. Then I find the plates using `Menus.StoreScreenTests.EquipmentPlate` with the tab names "GrenadesTab" and "KnivesTab" and the plate ids "store_frag_grenade" and "store_knife". I click each plate's `StoreBuyButton` through the shared `Click` helper. I could have called the store's purchase code directly, but that would skip the plate-to-item wiring, which is the point of the test. Right after buying I assert that `GetAmount` gives 1 for each item. That way a failed purchase shows up at the store and isn't mistaken for a throwing bug later.

Buying one of each changes the counts the rest of the test expects. The HUD count before throwing becomes "1", not "2". After the grenade is thrown the rules amount and the HUD text both drop to 0. The damage numbers, the offered units and the withdrawn offer stay the same, because the blast and the targets don't depend on how many grenades were held. The comment above the test needs rewriting to describe the purchase and the 1 -> 0 count, and the method name should mention the tabs.

For the tutorial I'll spawn under "boss" instead of "robot", and rename the local from guard to boss. Instead of polling hp with a four-second cap, I'll wait with `MissionEndTests.Ended<ResultPVEDialog>()`. The sticky grenade goes off 2 s after sticking, and that should kill the boss. I'm assuming its 100 hp equals the grenade's 100 damage, which the assertions will confirm. Waiting for the result dialog ties the test to the win and not to a frame count.

The new assertions check that the spawned unit's config id is "guard_boss_1", so a wrong spawn name fails clearly. They also check that its hp is exactly 0 and that `IsMissionCompleted("Mission_boss_01")` is true. The existing checks stay in place: the unit offered, the sticky count going from 1 to 0, and the tutorial ending with nothing thrown in a frame.

There is an ordering detail to watch: `Ended` has to run inside the logged block, so that nothing left over in the frame is thrown outside it. The early tap, the one made before the grenade is ready, still has to leave the grenade in the hand with the count at 1, whatever the target. I should also check that the "boss" spawn key really exists in that room's script. And if the boss's hp ever exceeds the grenade's damage, the result dialog will never appear and the test will hang until `Ended` times out. That failure is loud and fine.